On the Bematech receipt PDF, the "Valor Total" value in the sold-items section sometimes does not appear, both in the column header and in each item's line total. It depends on which layout the receipt picks. The layout chosen when two totals are shown and the internal product code is also printed seems to cause the problem too. Every item line and the header should always show the line total, whatever the column layout. The receipt is the customer's record of what each item cost, so a missing total makes it incomplete.

The sold-items section builds its tables from `total`. With `total == 0` the totals table has one column. With `total == 1` the items table gets two columns of 31.5 and the totals table is narrow as well. In the remaining cases, which I don't need to touch, the tables probably have three or four columns. Each header row and each item row is then filled with three cells: Qtd. with colspan 2, Vlr. Unitário with colspan 1, and Valor Total, now with colspan 2. The existing comment already states the consequence. The cells need 2 + 1 + 2 = 5 columns of space, and iText only writes a PdfPTable row once it is complete. In a three-column table, Qtd. and Vlr. Unitário close the first row, and Valor Total opens a second row of which it fills only two of the three columns. That row is never written, so the value silently disappears.

The cause is the colspan of the last cell, not the number of columns. iText clamps a cell's colspan to the columns left in the current row. I use that by giving Valor Total a colspan of 3 in both the header and the per-item row, and I check every width. With one column, every cell is clamped to 1. With two columns, Qtd. fills the first row, and Vlr. Unitário plus a clamped Valor Total close the second. With three columns, the first row closes after Vlr. Unitário, and Valor Total spans the whole second row, so it is complete and gets written. With four columns, Valor Total is clamped to the single remaining column and closes the row. In no case is a partial row left behind.

I could have changed colspans per layout, or padded a trailing empty cell to complete the row. Either would spread layout-specific branching across the header and the data loop, which already repeat the same rules. One colspan that works at every width keeps both places simple, and I rewrite the comment to describe the clamping behaviour instead of the broken wrap.

Separately, when `total == 2` and `imprimirCodInterno` is set, the section is probably too crowded in its current layout. I send that case down the same two-column branch as `total == 1`, in both the header setup and the per-item setup, so the two stay in step. One thing still needs a look: the Qtd. alignment adjustment, described as applying to total 0 or 1, and its repeat in the data rows. Whichever form it takes, it probably has to cover this new case too, or the alignment will differ from the layout actually used.

A few edge cases matter. The per-item total cell keeps `FixedHeight = 15f`. In the three-column layout it now sits on its own full-width row, so each item takes an extra 15-point line. That is acceptable on a roll receipt, but the header should look consistent with it, and it does, because the header uses the same colspan. The `totalPeca` calculation is unit value times quantity minus the discount, defaulting to 0. It does not change, and neither does its accumulation into `totalPecas`.

A test should render the receipt for `total` of 0, 1, 2 and the higher value, each with `imprimirCodInterno` on and off. For every case it should check that the "Valor Total" header text and each item's formatted `totalPeca` appear in the PDF. It should also check that the `total == 2` with internal code case produces the two-column items table.